Devices matched from MobiControl are still tagged with the old managed-in value, not the Dratavo MobiControl one. Also, when the configured base URL ends with a slash, the device search request path gets a double slash. Devices should carry the correct managed-in marker, and search should work with or without a trailing slash.

Two things are wrong here. When a MobiControl device matches an inventory device, the client copies over name, model and manufacturer and sets ManagedIn to InventoryDeviceMangedIn.MobiControl. That is now the wrong marker, and it should be DratavoMobicontrol. That enum member probably has to exist or be renamed in the enum's own file. Anything that filters or reports on the old value, such as persisted data or UI mapping, still needs a look. The search URI is built by appending "/api/devices/search" to the UriBuilder's existing Path, and the comment says the base path is deliberately kept for sub-path hosting. A root base URI, or one ending in a slash, already has a trailing "/", so the result is "//api/...".

I keep the append approach and only trim trailing slashes from the existing path first. Replacing the path would break sub-path hosting, and resolving a relative Uri would drop the last segment when the base lacks a slash. Tests should cover a base with no path, a base with a trailing slash, and a sub-path with and without a slash. Each should yield a single slash before "api/devices/search" with the filter query intact. Tests should also check that a matched device gets DratavoMobicontrol.